Dropping a foreign key through the query classes does not work on SQL Server: the statement the destroy query builds is not valid T-SQL, so it fails. The create query adds the key without a name, so the server picks one and there is no predictable name to drop it by later. A foreign key created on a table and column should be droppable later by giving the same table and column, and the schema code should be able to rely on that pairing.

Today CQueryCreateForeignKey builds "ALTER TABLE A ADD FOREIGN KEY (BId) REFERENCES [B] (Id);". That adds an unnamed constraint, so SQL Server generates its own name. CQueryDestroyForeignKey builds "ALTER TABLE A DROP FOREIGN KEY (BId);". SQL Server has no such form: it drops constraints only by name, with DROP CONSTRAINT. So the destroy query cannot work, and the create query leaves no name to target.

I want both classes to derive the same name from the table and column, "FK_" + table + "_" + column, passed through SafeName. Creation then emits ADD CONSTRAINT [FK_A_BId] FOREIGN KEY (BId), and destruction emits DROP CONSTRAINT [FK_A_BId]. The other option, looking up the generated name in sys.foreign_keys before dropping, would turn a simple text builder into something that needs a round trip. A fixed convention keeps PrepareQuery a pure string build, and the schema code's CreateReference can follow the same pattern.

Edge cases. The table and column names stay raw everywhere else, but inside the constraint name they are joined and bracketed as one identifier. A table passed with a schema prefix would probably produce an awkward name, and that still needs a look. With an empty table name the constraint comes out as "FK__col", in line with the class's rule of giving incomplete SQL rather than throwing. Keys created before this change have server-generated names, so this query will not drop them. A test should create a parent and child with a foreign key, run CQueryDestroyForeignKey on the child table and column, and assert that sys.foreign_keys shows no remaining key for the child.